The recipe code is split between two class names, OASRecipes and FENREVELRecipes, even though it is meant to be one class. It should become a single OASRecipes class in which each shared recipe field is declared exactly once, so the project builds cleanly and the recipe code has one home.

Today this partial of OASRecipes declares several shared fields: m_ProcessRecipeShouldBeRunning, m_ProcessRecipeCount, m_InProcessRecipeMaster and the m_RecipeDataReturnedQueue ConcurrentQueue(Of Object). ProcessRecipeMaster and SetRecipeDataToReturn probably depend on them. Other parts of the recipe code are declared as FENREVELRecipes. Once those become OASRecipes, the class has every declaration in one place. Any field declared both here and in one of those parts would be a duplicate-member compile error. So the copies in these scattered partials have to go, along with Recipes, the config queue and responses, and m_LastUsedRecipeConfigurationFilePath in the sibling files.

I still need to check that each removed name is declared exactly once elsewhere, with the same type. I also need to check access level: m_ProcessRecipeShouldBeRunning and m_ProcessRecipeCount are Friend here, so a Private copy elsewhere would break callers outside the class. I also have to confirm that m_RecipeDataReturnedQueue is created before SetRecipeDataToReturn uses it. A test should confirm the project compiles and that recipe results still reach the returned-data queue.